The two status-bar labels on this form still carry the designer's default names, toolStripStatusLabel1 and toolStripStatusLabel2. Anyone reading the form's code has to remember which one shows the device serial number and which one shows error, info and command-log messages. That is easy to get backwards and makes the code harder to maintain. Give the two labels names that say what they show, and keep everything else the same: the status bar should look and behave exactly as it does now. This is a readability cleanup, not a functional change.

Right now the form's designer code creates two ToolStripStatusLabel items inside statusStrip1. toolStripStatusLabel2 is added first. It has AutoSize off, a fixed size of 160 by 22, a right border and left-middle text alignment. toolStripStatusLabel1 comes second at size 20 by 22, with its initial text set to "\u3000". In the form's logic, the serial-number callback writes "Serial number : " plus the number into toolStripStatusLabel2. The notice handler writes messages.Simple into toolStripStatusLabel1 for Error and Info. For CommandLog it writes messages.Simple followed by a run of dots. Another method clears toolStripStatusLabel1 after refreshing the serial port list.

The only issue is the names. The numbering doesn't even match the visual order, since "2" sits left of "1". Nothing in a name tells the reader which label holds the serial number and which holds the status. I'll rename toolStripStatusLabel2 to lbSerialNumber and toolStripStatusLabel1 to lbStatus. The "lb" prefix matches how the other controls on this form are named by role, such as btDisconnect and btAdjustStart.

The rename has to happen everywhere the field appears, or the project won't compile. In the designer file that means the constructor calls in InitializeComponent, the AddRange call on statusStrip1.Items, the property blocks, the generated comment headers, and the private field declarations. I'll also update each Name string so it matches the field name, since Name is what the designer and any lookup by name use. Every property value stays exactly as it is: AutoSize, BorderSides, Size, TextAlign and the "\u3000" text. The order inside AddRange stays too, serial number first and then status, so the layout doesn't change. In the form's code-behind, the five spots that set Text need to point at the new fields. I'll search the project for any leftover uses of the old names, including resource files, and fix any I find.

I considered keeping the fields and adding better-named aliases, but that leaves two names for one thing and fixes nothing. Renaming through the designer produces the same edits. Hand-editing is fine as long as the Name strings are updated too. One edge case is the thread marshalling in the serial-number path, which checks InvokeRequired. The rename only changes the target field, so that logic is untouched.

There isn't much for a test to check beyond a successful build and the same runtime behavior. The left label should still show "Serial number : " plus the number. The right label should still show error and info text and the growing dots for command logs, and it should still be cleared after the port list refreshes. A quick manual check of the form should confirm the status strip looks the same as before.